After pending changes are applied to the underlying list, the adapter keeps its record of new and removed entries, so a second apply repeats the same additions and removals. Replacing an element that is neither a tracked adapter nor a pending new entry also throws InvalidCastException. Both should work cleanly.

The method that flushes changes walks the pending collections and pushes them into OriginalList. For deletions it calls OriginalList.Remove on each deletedEntity.Entity. But it never resets NewEntities or RemovedEntities afterwards. Any later flush replays the same work. That probably means duplicate inserts, and removals of items that are already gone. The fix is to clear both collections once the flush is done, so each apply only handles changes made since the last one. I would rather clear them there than rebuild the adapter, because callers probably hold on to this instance.

In SetAt, the old slot value is checked first against NewEntities, which is the pending-addition case. Every other non-null value is then cast to TAdapter. A slot holding some other object makes that cast throw. Switching the test to a type check means only real adapters are recorded for removal. Any other value is simply overwritten, and the null case is skipped as before. Tests should cover two flushes in a row with no duplicate effects, and SetAt over a slot holding a foreign object with no exception and nothing added to RemovedEntities.